Calls in the chart details report code are made through long, unreadable identifiers: the current-exception slot, string comparison, substring extraction and the class factory method all go by names that say nothing about what they do. Anyone reading or debugging how detail lines become table rows has to guess. The same opaque names appear across the wider code base. The call sites should use the runtime library's ordinary, meaningful names so the code reads as intended, with behaviour exactly as it is today.

Right now, in TRG_ChartDetailsIP, an empty DetailsList sets an unclear static field, __n27183e02080b4dd4d85181a9, to null and returns. Inside the loop, blank lines are skipped by a comparison through __n5c13c701d68c16d38d30a747, and pName and pValue are cut out through __n96faef23f3f411bd0cf79c45. The nested factory method is __n44d8890f883820620ec58307. The comments beside these calls describe producing no table, skipping blank lines and taking the text before the colon. From those comments and from the argument shapes, the calls are clearly ExceptObject, CompareStr, Copy and Create. The problem is readability and nothing more.

I'll refer to the runtime members by their real names at each call site. I don't want to add local wrappers or comments that explain the hashed names, because that would leave two vocabularies side by side. The other units use the same identifiers and are being converted in the same pass. That covers TLra_Result's CompareStr and ExceptObject, AdwEngine's AssignFile, Reset, CheckIOResult, CloseFile and LoadResString, and graphmetadatainfo's TClass, IPersistentVirtuals and Create. Doing them together keeps the names consistent.

Every argument must stay exactly as it is. That includes Copy's 1-based start, the length worked out as the row length minus the length of the AnsiStrPos match, the start of 2 with int.MaxValue for the value part, and the != 0 test on the comparison. Create needs the most care. It is virtual on the class-reference type, so every override and every caller has to switch to the new name at the same moment. If one is missed, it either fails to compile or quietly becomes an unrelated method. I still need to check whether anything finds the factory by name through reflection.

Tests should confirm that behaviour has not changed. An empty details list should produce no table and leave ExceptObject null. Blank entries should add no rows. A row like "Duration: 10 min" should give the name "Duration:" and a value that starts two characters into the colon match. Tab characters should still be removed first. Create should return a new TRG_ChartDetailsIP instance.